Under Mono, showing the ribbon's key tip windows takes the keyboard focus away from whatever control had it. Subsequent key presses then go to the wrong place and keyboard navigation breaks. The key tips should appear without taking the focus, as they already do on Windows.

The method that shows the key tips collects popup locators from the current level in `_levels` and picks the back and fore colors from the host's `RibbonStyle`. It then creates each tip, adds it to `_tips` and calls `Show()`. The tip windows probably set ShowWithoutActivation, which works on Windows. Mono ignores it and activates each window as it appears, so the form that held the keyboard loses it.

My fix is to remember the focused control before any tip is shown and give focus back to it once all the tips are up. The control is found by scanning `Application.OpenForms` for a form whose ContainsFocus is true, then walking ActiveControl down through nested ContainerControls to the innermost one. If no form has focus, the result is null and nothing is restored. I restore only when the remembered control no longer contains focus, so on Windows the call is a no-op. A test should show the key tips with a text box focused and check that the text box still has focus afterwards.